The player cannot run the second tutorial story scene: nothing registers it, so the story that leads from name entry into cast selection is skipped. The three tutorial cast scenes (select, gacha and deck only) also misbehave. In select mode the fade filter is never faded in. The scene base is visible before the controller asks for it, and the base panel does not know its controller. The tutorial's gacha draw carries a stray controller and shows before anything is drawn. The alternate fade control has no fades to run. The tutorial should play end to end.

Today PlayerHost keeps a table of scenes, each with its controller type and an optional setup callback, plus a per-component switch that patches objects before play. The cast-select entries only set TutorialCastSelectController.startMode. Whatever the scene's m_sceneBase looks like on load is what shows. The TutorialCastSelectBaseMain on it is never told its controller, so anything it does through m_controller probably fails. Inside the controller, the MAIN branch skips the fade-in when startMode is SELECT. So whatever state the fade filter loads in, it stays that way. Under the player that is probably opaque, which leaves the select screen covered.

For the fade, I could special-case SELECT in PlayerHost by forcing the filter clear. That would split one concern between two places. It is simpler to make MAIN always call m_fadeFillter.In(null, 0.0f), so every mode arrives faded in the same way. For the base, I want one helper that all three cast entries share. It sets the mode, deactivates m_sceneBase until the controller activates it, and assigns m_controller on its TutorialCastSelectBaseMain. That is better than three near-identical lambdas that could drift apart. It assumes the component sits on the scene base's own GameObject. If it does not, GetComponent returns null and the helper throws, which I would rather see than silently skip.

The story scene needs its own controller and a table entry with no setup callback. The controller plays md_0102 with the menu button off. When the drama ends, it requests the story finish and the MAIN004 tutorial update, then fades out. It waits in Update until RequestManager is no longer requesting, and only then loads a cast scene. It picks TutorialCastGachaOnly when the user already has cards in cardStock and TutorialCastSelectOnly otherwise, mirroring how the title chooses for MAIN004. The flag is cleared before the load so the level is not requested twice.

Two component cases join the switch. FadeCtrl2 expects its tweens to exist, so I add two disabled TweenAlpha components. Group 0 runs from 1 to 0, the fade in to clear. Group 1 runs from 0 to 1, the fade out to black. Both start at rest until the control drives them. The tutorial's GachaAnimeBase holds a controller that is its direct child rather than one from a gacha scene. I destroy that controller immediately so it cannot start on its own, and I deactivate the draw until it is wanted. The `when` guard on the parent keeps real gacha scenes untouched. Whether the draw works without that child controller still needs a look.

A test should load each cast scene in each mode and check three things: the fade filter ends clear, the scene base starts inactive, and m_controller is set. Loading the story scene should reach the cast scene only after requests finish, and the choice should follow cardStock. A FadeCtrl2 object should end up with exactly two disabled TweenAlpha components with the right groups and endpoints. A GachaAnimeBase whose controller is not its own child must be left as it was.